The GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime as raw literals, and they write the basis in several different forms. Readers can't easily tell these are the same FNV values. Every hash method should name them from one shared place, with hash results left unchanged.

This GetHashCode folds five fields, ApplicationInstanceName, Version, Permutations, InactivePermutations and ShaderStatdaldaTix, in an FNV style. It starts from unchecked(-2128831035 * 16777619) and then multiplies by 16777619 before each XOR. The same pattern appears in many sibling classes, but the offset basis is spelled -2128831035, (int)2166136261, (int)2166136261u or (Int32)2166136261. These are all the same 32-bit value. The only thing wrong is readability and consistency: a reader has to recognise the magic numbers to know they are one algorithm.

I'll replace the literals with named constants on a shared FNV1Hash type (Init and Prime). The multiply-then-XOR order and the five-field order stay exactly as they are, so hash values don't move. Init has to be an int const equal to -2128831035, and Prime has to be 16777619, so that the existing unchecked contexts still allow constant overflow. The type also has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should assert that each refactored GetHashCode returns the same value as the old literal formula for fixed field values.